When the login window connects to a server that refuses the connection with its own explanation, such as maintenance, the user should see that server-supplied message. The data-set list should then stay empty, so nothing can be entered against a server that is closed.

The test J2 already covers an address that lists its data sets with the saved one (dbSet 10) preselected. It also covers a failing address, where the warning picture pbWarning is visible and the enter button is disabled. What it does not cover is a server that answers but sends back a refusal text. The fake server has a Data.ConnectMessage I can set, so the login code probably needs to take that message from the connect reply and show it to the user. The alternative would be to fold it into the generic warning icon, but then the reason is lost.

In the test I set ConnectMessage to "Сервер закрыт на обслуживание". Then I type "localhost" and press Enter on the address field through BeginInvoke, so the modal dialog does not block. The answer should be exactly that text. The message gets reset in a finally block so later tests are unaffected, and afterwards the dataSets items count must be 0.